The PvP tests reach the arena and the fort by shortcuts today. The arena test injects UI data through PVEData and builds a bare SteelVS, then calls its fight handler directly. The fort test fills the stage data and calls CFortSystem's send method itself. None of the arena home, the opponents list, the ranking, the own scores, the fort map or the fort lineup is exercised as a player meets them. The tests should open these screens from the city and click through their real buttons. They should check what each screen shows and what it sends, so that regressions in these screens get caught.

Right now EnterArena signs in, sets a fresh OneVsNBaseUIDataS through PVEData.SetUiInfo, and adds a SteelVS to an empty GameObject. It answers the opponents request and calls OnClickEnterFight. EnterFort replies to FORT_GET_DATA without anything having asked for it, then calls CFortSystem.instance.SendFortTankConfigMsg. Both paths skip the city building, the arena home and the fort map. They also never look at the lineup or the labels. Now that the scene registration builds real prefabs for SteelArena, the ArenaVs panel and its AdverItem cards, the tests can drive those prefabs instead.

For the arena, I'll open it through MainScrollScene.OnClickPVE, the way the building does. I'll assert that the request is GET_UI_DATA and reply with bTodayMaxCount of 5, then check that LeftTimes reads "今日挑战次数0/5". The fight path then clicks EnterFight, expects GET_FIGHTDATA, answers with two opponents, and clicks Fight on the SteelVs screen. I'm giving the opponents a dwBp of 100 and 300. That lets a new test check the card names and the average-power label "平均战力:200".

The same home also leads to the ranking and score screens, so I'll cover both. Ranking should ask for score type 21, page 1, and render rank, name, score and level rows. It should also show the bracket name "青铜". MyScoreBtn should ask GET_RANK_SCORE for bracket 1 with NullTip showing, then hide NullTip once two scores arrive. The score rows format the time and score.

Several screens send more than one packet. For example, the ranking's request is picked out by chChoice == 0. So popping the next packet and hoping it is the right one is fragile. I'll add a Requests(cmd) helper that drains ApolloLoopback.Sent and keeps only the packets of one command. SignIn will clear Sent at its end, so the login traffic doesn't leak into later checks. A OneVsNReply builder removes the repeated construct calls for the one-vs-N replies.

For the fort, OpenFort clicks OnClickFort and asserts FORT_GET_DATA. It then takes a callback to fill FortFightDataS, so each test can vary bProgress, the saved team and the enemies. OpenFort does not sign in on its own, so each caller signs in first. The map test uses progress 1 and checks several things. The stages should read Done, Now and Locked. CurFight should sit 70 above Fort2. The first two chests should show Opened then Closed, and the third should be hidden. Clicking a passed stage should show the "already played" notice.

The lineup needs more tanks than two. So SignIn takes a tank count, and I'll raise the level to 35, since the lineup or the fort probably depends on level. With seven tanks, the test picks all seven. Six should fill FightGrid in ID order and the seventh should bring up "当前出战坦克已满". Clicking the first fighter should remove it and clear its FightStatusGo. EnterFort then goes through the enemy page's Next and the lineup's Challenge. It should assert that the select-tank request carries 1001 and 1002 before the existing start and begin steps. The shop test's hand-made SteelArena and BuySteel prefabs should now come from the shared registration.